The matrix trader in the chip exchange has a V-parts button. It is meant to list the day's V-part offers that can be bought with materials, but that part of the trader does not work end to end today.

A player should see each offer with its name, sub-effect count and required material amounts. Any amount the player cannot cover should be marked in red. Confirming an offer the player cannot afford should show the game's shortage message, and its OK button should do nothing. Confirming an affordable offer should deduct the materials, grant the V-part at level 1, record the offer as traded, and open the window showing the V-part obtained.

The trader tests already drive the exchange through GameRun scripts. An earlier test in the same class checks saved data such as a trade entry with uniq_id 1001, type 0 and a bid. So the panel_trade_list screen and the m_btnMTrader route exist, and the big-button view is reachable. The V-parts path behind m_BigBtnVParts probably lacks server or client support. That covers filling m_scroll_vparts_obtain_list, building the m_panel_v_parts_confirm_view, and handling the trade request and its persistence. Which pieces are missing still needs a look across the handlers and data files.

I want the offer list to come from the same daily offer data the game expects, not a hardcoded list. Each grid row needs txtVPartsName, txtSubEffectNum and the m_txt_RequireMat labels. An amount the player can't pay should render wrapped as [FF0000]…[-], which is how the game colours text. The shortage case must not be handled by hiding the OK button. The confirmation should still open, set txtLackMaterial to the TRADER_PANEL_VPARTS_CONFIRM_TXT_HELP_INSUFFICIENT_MATERIAL key, and leave OK inert, so a tap on it reports "nothing". Cancel must return cleanly to the list.

On a successful trade the player's material counts drop. An Attack Core costing 4 of material A and 1 of B should leave 101 at 6 and 102 at 5 in the save. A new V-part entry with uniq_id 1001, id 5000001 and lv 1 should be added. The offer index should be appended to vparts_traded, so the same offer can't be bought twice that day. The reply then needs to open window_trade_vparts_obtain, whose m_txt_num_label reads 6, probably the remaining count of a material. Edge cases are an offer already traded, materials exactly equal to the cost, and uniq_id allocation when the player already owns V-parts.

The test walks from my page through the launcher to the trader and opens the V-parts view. It then taps the second row, which is unaffordable, tries OK, cancels, and trades the first row. It checks the first show for the Attack Core row with "0" sub-effects and a requirement of 4, the Guard Core row, and the red "8". The second show must have the shortage label, and the third must have the obtain window. The save must have the reduced materials, the level-1 V-part and vparts_traded holding index 2.